The Android binding's Register attributes name the assembly "zendaLix" as the home of the connector invoker types. Callbacks such as onFcmRegistrationSucceeded then cannot resolve their handlers, because the binding assembly is now called sinchaarBinding. Every Register attribute should point at the current assembly name, so that Java-to-managed callbacks dispatch again.

The connector string in each Register attribute ends with a type name plus an assembly name. Today it ends in ", zendaLix". For IFcmRegistrationCallback.OnFcmRegistrationSucceeded, the runtime probably looks up IFcmRegistrationCallbackInvoker in an assembly called zendaLix. If the binding now builds as sinchaarBinding, that lookup fails and the Java callback never reaches managed code. Only the assembly part of the connector is wrong. The Java method name, the JNI signature and the Get…Handler member name all stay the same.

I could rename the output assembly back to zendaLix. But the other interfaces also name zendaLix: IInternalGalvaliaClientListener, IVideoTrackListenerInternal, IUserCapabilitiesCallback, IGalvaliaLogger, IPubPublisher and IInternalCallListener. So I will keep the assembly name and change the connector suffix in every attribute, including this one. A single leftover "zendaLix" anywhere breaks only that one callback, so I should search the whole project for the old name. I should also check whether the attributes are regenerated from binding metadata, which would overwrite a hand edit. A test should trigger an FCM registration success from Java and check that the managed OnFcmRegistrationSucceeded runs with the token and both strings.